The report window's code carries small bits of leftover noise. The title is built with an interpolated string that has nothing to interpolate, and the cell-colour logic sets two local strings that are never read. This clutters the code and draws compiler or analyzer warnings. It should be tidied with no change in behaviour.

In the report window's constructor, Title starts with $"Report", an interpolated string with no holes. It works, but it suggests a placeholder that isn't there. Further down, the converter that picks a cell brush builds s1 and s2 from the Day's TimeExp and TimeExpDefault, then never uses them. The comparison below reads both properties directly, and it is the only thing that colours the Expected column BlueViolet. I'll drop the $ and delete the two unused locals rather than rewrite the comparison to use them. Either approach works, but the direct comparison is already written inline and used.

The other cleanups go in alongside: the redundant cast in dow, the ToString calls on an existing string in the combo-box helper, and the ternary wrapped around a boolean for the go-home tooltip. Nothing should change at runtime. A quick check that the window title text stays identical, and that the Relative and Expected columns still turn Crimson and BlueViolet under the same conditions, is enough.